Every pixel converter in the drawing library has to implement all four conversion operations of its base class. These are converting between two layouts of its own kind and converting to and from 32bpp ARGB. Many formats only make sense for some of these pairs, so each one ends up carrying stub bodies for conversions it can never perform. Converters should be able to supply only the conversions their format needs. Any unsupported conversion should fail plainly when called rather than each class inventing its own stubs.

Today PixelConverter stores a descriptor and declares Decode, Encode, DecodeToArgb and FromArgb as abstract. Every subclass must therefore override all four, even though a given converter probably only implements one pair. That is either the same-kind Decode/Encode between two layouts of its kind, or the DecodeToArgb/FromArgb route through ARGB. The base class's own documentation already describes DecodeToArgb and FromArgb as a round trip, so the pairing is intended.

I am making the four methods virtual, with a default body that throws System.NotSupportedException, and adding a summary that states the pairing rule. I considered splitting the class into two interfaces or two intermediate base classes, one per pair. That would change the signatures every caller uses to reach a converter through PixelConverter, and the callers still need a look before I commit to anything that invasive. A virtual default keeps every call site and every existing override compiling unchanged.

Alongside this, the converters' descriptor kinds need enum members: GrayScale, Argb, Hsl and Hsv, which are read from the converter constructors. The converter files pick up a ConverterKind alias for PixelFormat2. The bitmap conversion code now constructs FormatConvertStage from the Dalronia.Drawing.Pixels.Processing namespace. The trade-off is that a missing override now shows up at run time instead of compile time. Tests should confirm two things. First, each concrete converter still round-trips its supported pair. Second, calling an unimplemented method on a converter that does not override it raises NotSupportedException rather than silently doing nothing.